The battle UI builds the team-colour label's Color by casting each R, G, B and A channel of Config.TeamColors[status.Team] to byte. Related code elsewhere also carries casts that are probably redundant. This clutters the code and hides the real types. The colour construction should read cleanly and draw exactly as it does now.

When the battle status panel draws the player name, it builds teamColor from Config.TeamColors[status.Team]. Each of the four channels is cast to byte before it goes to the Color constructor. I expect the channel fields are already byte, or at least convert implicitly to what the constructor takes, so the casts add nothing. Dropping them leaves one readable line. I still need to confirm the declared type of TeamColors' channels. If they were int, removing the casts would fail to compile or pick a different overload, and the colour could change.

The same cleanup is happening in other files: redundant float casts on MinRange/MaxRange, a cast to WorkObject on the result of FindEnemy, and an "as ButtonParameter" on button. I am keeping this line consistent with those. Nothing else changes: the index into TeamColors, the text position, the blend mode and the priority stay the same. A quick visual check that each team's label keeps its colour is enough to verify it.